Field-level allow/deny settings for a role show the wrong values. The converter picks the first permission entry for the role whatever field it belongs to, so several fields show the same entry and edits land on the wrong field. Each field should show and edit its own entry.

The converter receives the `allowDenies` collection and takes the first entry whose `RoleId` matches the current role. That instance goes into the working list, where edits change it, and a clone goes into the snapshot. The comment below says the bookkeeping is keyed on RoleId and FieldId, but the lookup ignores `nFieldId`. When a role has entries for several fields, every field binds to whichever entry comes first. That entry is then stored under the wrong FieldId, and edits go to the wrong record. I'm adding `a.FieldId == nFieldId` to the predicate so the lookup uses the same key as the bookkeeping.

When no entry exists for the role and field, `allowDenies_original` is null, and that branch is left as it is. The table-level converter has the same flaw, keying only on `RoleId` when it should also use `nTableId`, so it gets the same fix. A test should bind two fields for one role with different allow/deny values and check that each gets its own entity in the working list and its own clone in the snapshot. It should also check that converting one field again does not duplicate its entry.